Projected look-forward bars land in the wrong place. CreateProjectedBar puts each new bar at the market's next period after the source bar, found through the business layer and the market's trading calendar, instead of at the source bar's own start. The bar should start where the source bar starts and keep the current duration and symbol, without that calendar lookup. The indicator lookup tracing should also be written as a matched entry and exit pair.

Today CreateProjectedBar builds a LookForwardBar with the current duration and b's SymbolId, then sets StartTime from BusinessMgr.GetNextPeriod(b.StartTime, duration, Symbol.Market, EverydayTrading). That ties a plain object construction to the business layer and the market's trading calendar, and it moves the bar one period forward. The caller probably decides where each projected bar goes, so the bar should simply start at b.StartTime. PBar.EndTime derives the end and width from start and duration, so setting StartTime together with Duration and SymbolId in the initializer is enough. I am not adding my own next-period arithmetic, because that would bring back the calendar logic I want out of this method. The price mirroring for a PBar source stays as it is, and the summary has to say the new placement. Callers that relied on the one-period step still need a look, since any of them that does not advance the time itself would now stack bars on the same start. A test should pin StartTime equal to b.StartTime, Duration equal to the current duration, an unchanged SymbolId, and the mirrored Low and Open for a PBar source.

In FindIndicator and FindIndicatorIn I switch the Log.Trace calls to Log.LW on entry and Log.LWE in the finally block. That way every lookup logs one entry and a closing exit even when the lookup throws, and the separate "Lookup of {0} done." message goes.